The DateControl widget no longer compiles against the updated UI and data APIs. The read-only named argument for ParsedField is now spelled readOnly, and the date popup's result has a different shape. The control needs to compile again and work as before: read-only display, text entry, and popup picking.

Right now DateControl calls gui.ParsedField with the named argument @readonly when the context is read-only. In the editable path it reads Changed and Value off whatever DateTexts.DrawDatePopup returns. Across the project the named parameter has become readOnly, and the sibling controls (TimeControl, DecimalControl, DecimalFieldUi) are being moved to that spelling too. So the first fix is just renaming the argument. The popup result is now something I deconstruct into a changed flag and a value, which is probably a tuple. I'll deconstruct it into popupChanged and popupValue rather than keep member access.

Behaviour must not change. The popup is still drawn after the text input and still writes last through SetDateFldValue, and only when it reports a change. The read-only branch still returns early with an expanding width. A test should check two things: a pick in the popup writes the date, and read-only mode never writes.